On the prepare-ski screen, users need to choose between warm and cold snow, and the weather-symbol picker needs its own row layout. The view code for these controls depends on resource IDs that the app does not yet define, so this part of the screen cannot build or work.

The resource class defines IDs for controls such as weather_layout and weight_seekbar, and layouts up to waxhelper_weather_select_station_list_row. It has no ID for a warm-snow button, a cold-snow button, or a row layout for the weather-symbol spinner. The prepare view and the layout files (which still need a look) refer to these by name, so they cannot resolve without matching constants. I am adding warmbutton and coldbutton to the Id class and weather_symbol_row to the Layout class. This file is probably rebuilt from the resources at build time. Even so, the names must match the XML exactly, or the rebuilt class will not contain them.

The values need care. I am placing them at 0x7f080b01, 0x7f080b02 and 0x7f030b01. These sit far above the entries shown here, 0x7f080150 and 0x7f030062, so they should not collide with any existing ID, though I still need to check the rest of the file. A test should start tracking after tapping warmbutton, and should check that tapping coldbutton marks it "(selected)". It should also confirm that the weather-symbol spinner shows its rows without a crash.